In ChapterSystem, tearing the system down leaves two UI listeners registered: the Chapter 2 back button handler and the Chapter 10 return handler. After the system is uninitialised, or when it initialises again, these buttons can keep invoking stale handlers or fire more than once. UnInit should unregister every listener the system registers, so that teardown is complete and re-entry behaves cleanly.

UnInit calls base.UnInit() and then unregisters a long list of UI listeners from UIEventManager, from Chapter2_CatEye, Chapter2_CallParent and Chapter2_CallPolice through the Chapter 10 ones such as Chapter10_Basin, Chapter10_Extinguisher, Chapter10_Car and the drag events. Two events are missing from that list: Chapter2_Back, handled by OnUIBack, and Chapter10_Return, handled by Return_OnClick. Both handlers are probably added in Init along with the others, so after UnInit they are still live. A later Init would probably register them a second time, and then one click runs the handler twice. I still need to confirm in Init that these exact event/handler pairs are the ones registered.

The fix is to add the two missing RemoveUIEventListener calls to UnInit, next to their chapters' other removals, using the same event ID and the same method as at registration. I'm keeping each removal as an explicit call rather than reworking registration into a shared table, because that matches how the rest of the method is written and keeps this change small. A test should run Init, UnInit and Init again, then fire Chapter2_Back and Chapter10_Return once each and check that each handler runs exactly once. It should also check that after UnInit alone, neither handler runs.